The product image view can't be driven from bindings: its connection state has to be set in code. It also carries no Wi‑Fi capability or connection method. Callers can't simply say whether taps should reach Clicked and LongPress. Bound product screens need all three.

Right now ProductImageView has a constructor taking a single bool, which I take to be input transparency. It also has CanBluetooth and a plain IsConnected property whose setter probably refreshes the visuals. I'm adding a second constructor that takes useEventBus plus an optional inputTransparent and chains into the existing one with inputTransparent || !useEventBus. A view that doesn't use the event bus, or is transparent, then gets no touches. I'll add CanWifi and a ConnectionMethod of type BridgeConnectionMethod next to CanBluetooth.

For binding, I'll add IsConnectedProperty and have its propertyChanged callback forward into the existing IsConnected setter, so code that sets it directly keeps working. One thing to watch: if IsConnected is set directly, the bound value can go stale, and a later binding to the same value won't fire. BatteryView gets a matching BatteryUpdate bindable property. Tests should cover the four constructor combinations and check that a bound value reaches IsConnected.